The jump-statement node classes, starting with BreakStatement, sit in short meaningless namespaces (eu, hj, ds and so on) and derive from a base class reached through the equally opaque s. They should sit in readable namespaces grouped by kind of statement. That makes the code model navigable and lets related nodes be found together.

BreakStatement lives in namespace eu and inherits from s.CodeModelNodeBase. Its siblings are scattered the same way: ReturnStatement in ds, ThrowStatement in du, the goto variants in hj and hp, YieldReturnStatement in cs. Nothing about those names says what they hold. I want every jump statement together in Statements.Jumps. The other statement kinds get the same treatment: Loops, Switch, Catching, Unsafe, or plain Statements. The base class is being renamed to CodeModel.Nodes.CodeModelNodeBase, so every inheritor has to name it by its full path.

I'm writing the fully qualified base name rather than adding a using. That keeps each class declaration unambiguous while namespaces move around. ContinueStatement already sits inside SharpRecognize.Syntax.Statements, and that block-scoped namespace could shadow a relative CodeModel lookup, so it needs the global:: prefix. The interfaces BreakStatement implements, such as IBreakStatement and IJumpStatement, keep their current names. What still needs a look is every reference to eu.BreakStatement or the old s namespace elsewhere, probably in factories or the parser. A build plus a parser test that produces a break node would confirm it still resolves and visits its break and semicolon tokens.